The main form's action-rules panel is called ctlActinRules, which is a misspelling. The typo shows up in the designer field, in the control's Name property, and in the UI tests, because they look panels up by name. Anyone who searches for "ActionRules" misses it, and the spelling makes the form harder to read. The same kind of sloppy naming turns up elsewhere in the solution, for example the Enusure… helpers, ServerMethodEntyNotTransacted, and an event handler on a rule editor named as if it belonged to another form. The wanted result is correctly spelled names, with the UI tests still finding every panel and passing.

The UI tests locate controls by string name. Panel("ctlActinRules") returns the action-rules panel only because the designer currently sets that panel's Name to "ctlActinRules". The tests then use Find<ComboBox> and Find<ListBox> on that panel to check that a new role ("Editor") appears in the role combo, that clearing states empties ctlTargetState, that clear and reset of the model give an empty list and then 13 items, and that loading a minimal policy leaves no action rules. Because each lookup is a string, renaming the designer field and its Name does not break the build. The tests would simply fail at run time when the panel lookup comes back empty or throws.

So the test file has to follow the designer rename exactly. Every occurrence of "ctlActinRules" in the tests becomes "ctlActionRules": the role-propagation test, the rule-panel add/remove test, the clear/reset test, and the policy-load test. I could make the lookup tolerant of both spellings, but that would keep the typo alive and hide future renames, which defeats the point. The tests should depend on the new name only. I leave the assertions themselves as they are. The expected count of 13, the "Editor" and "Boss" strings, and the other panel names (ctlRoles, ctlStates, ctlPropertyRules, ctlTestPanel) do not change.

Other work goes with this. In the form designer, the field declaration, the constructor line, the TabEdit.Controls.Add call, the comment header, and every property assignment, including Name, need the new spelling. The other typo fixes are independent compile-time renames: EnsureNotUndoingOrRedoing and EnsureNotRecording in the undo manager, ServerMethodEntryNotTransacted in the document server, RuleEditor_Deactivate in the rule editor, and clearer local names in LoadPolicyFile and the named-object editor code. The compiler catches those. I should still search the whole project for any remaining string "ctlActinRules", for example in resources or other tests, because nothing else will flag it.

The test suite is the real check here. Each renamed lookup has to resolve to the actual ActionRulePanel, so the existing assertions on its list and combos should pass unchanged. If any test still used the old name, it would fail on the lookup itself rather than on its assertion, which makes a missed spot easy to find.